Clean up some confusing spots in the chart rendering code. The Y2 axis adjustment has a self-assignment that does nothing. The background tiling routine uses opaque loop step sizes named ii and jj. An exception handler names its caught exception i, which reads like a loop counter. The code should behave exactly as before, just be easier to read.

This is readability work with no change in behaviour. In the block that shifts Y2Axis by Plotters[0].depth, the statement that assigns Y2Axis.y to itself does nothing. I'm dropping it rather than guessing at a y offset it might have been meant to apply, because the z and height adjustments stay as they are. In drawPattern, ii and jj hold backImage.Width and backImage.Height and are used as the step sizes when tiling the image across virtualWidth and virtualHeight. Renaming them tileWidth and tileHeight says that outright, and the early return when either is -1 stays the same. The catch around newBitmap names its exception i, which reads like a loop counter, so I'm calling it e. Its Message still goes to the console.

Nothing outside these methods uses the locals, and renaming a catch variable is purely local. So only this file changes. A test doesn't need anything new: rendering a chart with a background pattern and with a Y2 axis should give the same output as before.